This collection interface in the `excel.excel` namespace will not compile. Its return types are written as `excel.excel._Application`, `excel.excel.XlCreator` and `excel.excel.Range`, and inside that namespace the leading `excel` binds to the nested namespace rather than the top-level one. The interface should compile, with every method keeping exactly the same signature and the same exception metadata.

Inside `namespace excel.excel`, C# looks up the simple name `excel` from the innermost scope outward. It first finds the inner `excel` namespace as a member of the outer one. So `excel.excel.Range` is read as `excel.excel.excel.Range`, which does not exist, and the build fails with a missing-type error. `getApplication`, `getCreator`, `get_Default` and `getItem` are affected. The same problem shows up in the sibling collection interfaces for Toolbars, ToolbarButtons, PivotCells and QueryTables, so this is a project-wide pattern. I want one consistent fix across all of them.

The smallest fix that leaves the types unchanged is to anchor these names at the root with `global::`. Several sibling files already use that form for types such as `com.jniwrapper.Int32`. Renaming the namespace or adding `using` aliases would ripple into every consumer, so I rule both out. The `com.jniwrapper...` parameter types and the `IKVM.Attributes.ThrowsAttribute` usage here probably resolve correctly as written, because no `com` or `IKVM` is nested under `excel`. I'll leave them alone, but that is worth confirming when I build. The check that matters is a clean compile of the whole set of interfaces. Public signatures, return types and the ComException throws metadata should come out identical.